On a run-time that has no ClickOnce deployment support (such as Mono), the main form fails to load at all, although the version lookup is meant to fall back to "Version: 1.0.0.X". The form should load normally everywhere and show the fallback text when the real revision can't be read.

Form1_Load reads My.Application.Deployment.CurrentVersion.MinorRevision inside a Try, and the Catch sets the text to "Version: 1.0.0.X". That covers the case the comment mentions, where CurrentVersion throws because the app was not installed through ClickOnce. On a run-time that lacks the deployment types, the failure probably comes earlier. The reference is resolved when Form1_Load itself is compiled, before the Try runs, so the Catch never sees it and the whole Load handler fails.

The fix is to move that one expression into its own small private function that returns the MinorRevision. Resolution then happens when that function is called, which is inside the Try, so the existing Catch handles it. This avoids reflection and conditional compilation, and the text and fallback stay exactly as they are. I still need to check that the run-time does not inline the helper, because that would bring the reference back into Form1_Load. A test should confirm two things. On the deployment-less run-time, the form loads and shows "Version: 1.0.0.X". Under a ClickOnce install, it still shows the real revision number.